The level-fail and level-complete button-slide coroutines in Inlevelrank are named Anim1 and Anim. Those names say nothing about which screen each one drives, so it is easy to edit or start the wrong one. Each coroutine should have a name that states which outcome it animates, and behaviour should stay unchanged.

In Inlevelrank, the coroutine under the Level Fail region is called Anim1 and the one under LevelComplete is called Anim. The complete-screen setup starts "Anim", and the fail-screen setup starts "Anim1". Only the region markers and the timing comments tell them apart. I'm renaming them to LevelFailAnim and LevelCompleteAnim. Moving them into separate classes or adding a parameter to one shared coroutine would mean restructuring code that works. Renaming is enough to make the intent clear. The bodies and their delays stay the same.

The catch is that both coroutines are started by string through StartCoroutine. The compiler will not catch a stale name, and a missed string would fail only at runtime, so both call sites need updating in the same edit. I'll also check whether anything calls StopCoroutine with the old strings. Calls from elsewhere, such as SendMessage or animation events, probably don't exist, but a project-wide search for "Anim" and "Anim1" is worth doing. A quick check should confirm that the buttons still slide in on both the fail and complete screens.